The story flow test drives only the first story mission: it opens the story mode from the main menu, picks the first chapter's mission, prepares with a helper, skips the cut scene, wins the fight by tapping rivals, clicks through the award pages and returns to the main menu. Weekly missions are never driven end to end, so a break in that mode's entry, fight or check-out would go unnoticed. The same test should also play a weekly mission through the same steps and check that the server records it as cleared and that the client's experience still matches the server's.

Today the test is one straight run. It taps main menu entry 0, waits for UI_Story, swipes the mission grid with a synthetic drag of -405 on x and presses item 1, presses the first chapter, picks the first battle friend and asserts it sits at position 4. It then presses next, waits for UI_StoryCutScene and skips it, and waits for the Battle scene with a waiting side. The fight is a loop of at most 200 rounds that taps the first living rival and runs 30 frames until UI_Award appears. After that it asserts battleSuccess, steps through the AwardContentPref pages, declines the add-friend alert and backs out to the main menu. The closing asserts are StoryClear equal to 1, the first story mission flagged cleared, and matching experience.

Weekly missions are the second entry on the main menu and go through the same UI_Story scene, mission grid, chapter list, preparation and award pages. Nothing covers that path, so the test should run it right after the story mission in the same session with the same player. Running it in the same session also checks that returning to the main menu leaves the client able to start a second mission.

Writing a second test would mean a second Fresh and Login and a copy of about forty lines. Instead I can turn the body into a local Action<string> keyed by the main menu entry index and call it with "0" and then "1". The story asserts stay between the two calls, and the weekly asserts come after the second. The doc comment and the test name need to say that a weekly mission follows the story one.

The one step I can't assume is the opening cut scene. A weekly mission probably has none, and waiting only for UI_StoryCutScene would then hang until Until gives up. So I'll wait for either UI_StoryCutScene or Battle, skip only if the cut scene is showing, and then keep the existing wait for Battle with a non-null waiting side. The grid swipe and the press on item 1 also need a look. I'm assuming the weekly grid is laid out so that the same gesture lands on its first chapter. If it isn't, the chapter press or the wait for preparation will fail loudly rather than pass by mistake. The helper assert at position 4 and the self-team count of 4 should hold for the weekly mission too, since preparation works the same way. The 200-round cap on the fight loop still stops a stuck fight.

No other code has to change for this. The server side is expected to expose WeeklyClears on the player, and whether it records the weekly mission that way still needs checking.

After the weekly run the test should pin that WeeklyClears equals exactly { 104 }. That proves the server recorded one clear for that mission and nothing else. It should also check again that Profile.sharedProfile's experience equals the server player's. The weekly check-out awards experience too, and a sync gap there is the kind of fault this test should catch. The story asserts stay as they are so the first mission still proves what it did before.